The device-settings code in the Base namespace no longer builds against the current device enums. Text and code lookups compare against enum members that the enums do not define: an unused-relay value, an unused-zone value, a not-connected PU line value, and an "in line" MAG line value. Several delegate declarations also clash with, or duplicate, others in the class. Until this is fixed the project does not compile. When it is fixed, protective relays should read "ОХРАНА", protective zones "ОХРАН", keyboard PU lines should send code 7, and the MAG external line should get its own device codes.

The current enum definitions don't match what this file asks for. TypeRelayDevice and TypeShDevice name their unused member m_Not_used, not m_NotUsed. TypeDeviceInputLineGMPU has eNotUse and eKeyBoard but no eNotConect. TypeMAGLine has only eUndefined, eOutLine and eExternalLine. So the relay text, zone text, PU line code and MAG line code lookups all reference members that don't exist, and none of them compile.

I could rename each reference to the nearest-spelled member, such as m_Not_used or eNotUse, but that gives the wrong behaviour. The relay lookup returns "ОХРАНА", and the zone lookup "ОХРАН", which are security texts. The matching code in the GM125 conversion maps these to "Охранный" and to the security zone through m_Protective. The comments in these methods say that unused or unlisted types fall through to "НЕ ИСПОЛ", so mapping the unused member to a security label would contradict them. I'll compare against m_Protective in both places. The PU method returns 7 next to relay code 9. The GMV2 counterpart now gives keyboard lines 6 and the PU description lookup was also moved to eKeyBoard, so the PU check belongs on TypeDeviceInputLineGMPU.eKeyBoard. eNotUse then falls through to 0xff. For the MAG branch, the only other line besides eOutLine and eUndefined is eExternalLine, so the "in line" branch becomes eExternalLine. The comment there still talks about the in line and probably needs a look.

The three private delegates at the top (OnSetVisibleRows, OnAddRowDataGrid, OnTextDataGrid) go away. Another part of the same partial class also declares OnAddRowDataGrid and is dropping its copy, so leaving one here risks a clash or dead code. Before deleting them I still need to search for any remaining Invoke call that names these delegate types. The other files that use m_Security also move to m_Protective, and every use of the removed members across the project needs checking.

Tests should pin down the following. A relay of type m_Protective returns "ОХРАНА", and m_Not_used returns "НЕ ИСПОЛ". A TypeShDevice.m_Protective zone returns "ОХРАН". A PU line of eKeyBoard returns 7 and eNotUse returns 0xff. A MAG line marked eExternalLine takes the branch where PU and BUPURIP send 1, and eUndefined falls through to 0xff.